The service manager's code has naming inconsistencies that trip up analyzers and readers. A `Timespan` alias shadows the standard `TimeSpan` type under a different casing. The `Dispose(bool)` parameter is called `disposed` rather than the conventional `disposing`. The fix should follow .NET naming conventions while leaving behavior unchanged, so that warnings stay quiet and intent stays clear.

The service manager currently declares `using Timespan = System.TimeSpan;` and uses that alias only to start the service when it is installed but not running, with a ten-second timeout via `status.StartService`. The alias differs from the real type name only by case. That is confusing and unnecessary, since `TimeSpan` is already reachable through the `System` namespace. I'll drop the alias and call `TimeSpan.FromSeconds(10.0)` directly. The timeout value stays exactly the same. I'm choosing this over keeping the alias and renaming it, because any alias here adds nothing. I should probably still check that the file imports `System`, so `TimeSpan` resolves without the alias.

The protected virtual `Dispose(bool)` names its flag `disposed`, but the standard dispose pattern expects `disposing`. I'll rename the parameter and its XML doc together. Overrides in derived classes may rely on the name for named arguments, so those still need a look. The `NotificationManager` has a similar case: the default `onStatusChanged` lambda swaps sender/args names, so it should become `(sender, e)`. None of this changes runtime behavior, so existing tests should pass. A build with analyzers enabled is the real check.